When a save to a file that is locked, read-only or access-denied fails, the error escapes the save command in the view models and reaches the user as an unhandled failure. The user should instead see a clear error message, and the application should carry on normally.

Today, once the user confirms the save dialog, the handler calls File.WriteAllText with dialog.FileName and then shows the "文件已保存" message. Nothing catches a failure from the write. If the target is locked by another process, read-only, or denied, the exception propagates out of the command handler. The success box never appears, and the user gets whatever the unhandled path does instead of a readable explanation. The same unguarded pattern probably sits in two other view models, so I'll fix all three the same way.

I'm wrapping the write and the success message together in a try, so success only shows after a real write. A catch on Exception then shows "保存失败:" followed by ex.Message in an error box. Catching broadly covers IOException, UnauthorizedAccessException and path errors alike, which is the right trade-off for a user-facing save. A test should check that a locked or read-only target produces the error message rather than a thrown exception, and that a normal save still shows the success box.